When setting parameters, two things go wrong. If another operation is already running, the controls stay disabled and the UI is left locked. If the device reports an operation-level failure, a success message can still appear after the failure. Both should behave sensibly.

The method calls View.DisableControls before it tries CurrentOperation.SetOperation(ToolsOperations.SettingParameters). When that call returns false because another operation holds the slot, the method does nothing else. EndParameterSet is only reached inside the successful branch, and that is probably where controls come back, so the view stays locked. The fix is to give that if an else branch that calls View.EnableControls. I could move DisableControls below the check instead, but keeping the order means the UI is blocked before any work starts. An else branch is the smallest change that stays correct.

The second problem is with parametersService.SetParameters. When its Result is not Success, the code calls View.ShowSetFailed but leaves success true. The later success message still fires. Setting success to false in that branch stops the contradictory message. The comments in both places need updating to match.

Tests should check that a busy operation re-enables the controls and never calls EndParameterSet. They should also check that a non-Success result shows the failure but no success message.